The scheduler task that compares our local article and image records against the marketplace checks record status using the old names Active, Pending and OnHold. The rest of the system is moving to one status vocabulary: Uploaded, Scheduled, InProgress, Marketplaced and so on. Until this task follows, it reports missing articles and images against states we no longer mean to use. Those reports are either wrong or do not build. The check should keep its meaning under the current names, so the missing-item report stays trustworthy.

The task walks each marketplace article, calls UArtikel.UpdateFromShopId for the article and then for each image, and records an "action/status" string as missing unless the status is Active, Pending or OnHold. In the reverse pass it runs UArtikel.ForAll over the local ArtikelBild rows. There it flags any row marked Active whose ShopId is not in artikel.ArtikelBilder. Other code is already being moved to the newer status names, for example the deletion task now keys on Scheduled and Marketplaced, and the ShopComparer already tests Uploaded. So the old names here are probably the odd ones out.

I map the old meanings onto the current vocabulary rather than reworking the logic. Active means live on the shop, so it becomes Uploaded. Pending means waiting to run, so it becomes Scheduled. OnHold means in flight, so it becomes InProgress. That keeps the rule the same: a record that is uploaded, scheduled or in progress is not missing, and anything else is. The reverse pass keeps its narrower meaning. Only local images that are Uploaded yet absent from the marketplace list get flagged, which is why I update its comment as well. I keep the check to the same three states. Adding Ignored or Marketplaced would change what counts as missing, and that belongs in a separate decision.

The image branch tests artikel.Status, not bild.Status, even though the recorded text uses the image's action and status. I leave that as is here, but it deserves a separate look. A test should set up an article whose status is Uploaded, Scheduled, InProgress or another value and check whether it is reported. It should also check that a local Uploaded image with no matching ShopId is flagged, while a Scheduled image in the same situation is not.